The XML element and cube-root code in the BI deployment namespaces has many casts that do nothing: null checks that cast to object first, list entries cast to object and then to Element, null arguments cast to string, and a boxed Integer cast to object before appending. They make simple rendering and attribute code hard to read and hide the few casts that matter. I want these files cleaned up so that only the meaningful casts remain. The rendered XML, join-view DDL, attributes and toString output must stay exactly as they are today.

The base element's render walks the list returned by getElements, skips it when it is null, and renders each entry cast to Element. renderJoinViewDdl does the same walk for the DDL. toString appends "#Elements:" and the size of getElements, boxed as a java.lang.Integer. In the cv package, setColumnMappingAttributes adds "table" and "column" attributes, and the root's initialize adds "version" and "operation". All of this is correct, but every call site carries extra casts: (object) before a null comparison, (object) between get() and the Element cast, (string)null for the namespace URI and qualified name, and (object) on the Integer passed to append.

None of these casts change meaning. getElements returns a List, which is an interface type with no operator overloads, so comparing it to null is already a reference comparison. get returns object, so an intermediate cast to object does nothing and only the cast to Element matters. A bare null works for a string parameter. I will remove the noise and keep the Element casts, because those are real downcasts and carry the existing behaviour: a wrong-typed child still fails before this element's end tag is written. The alternative would be to rewrite the loops with typed iteration or helper methods. That would touch behaviour-bearing code in a change meant purely as tidying, so I keep each loop's shape and index variables as they are.

Two spots need checking so that dropping a cast does not move overload resolution. The first is the null arguments to addAttribute. If AttributesImpl had overloads where the position of a bare null is ambiguous, compilation would fail. The sibling calcview file already passes untyped nulls in the third position, so the five-string signature is probably the only one. The second is append with the boxed Integer. Without the object cast, the compiler picks the most specific StringBuilder.append overload for Integer. That is probably append(Object), since Integer is neither a String nor a CharSequence, but I still need to confirm the overload set so that the "#Elements:" text is unchanged.

The same cleanup goes into the sibling element classes: the calcview root, the join condition element with its cardinality comparisons and join-condition casts, and the calculation scenario builder. That keeps the package consistent, and those files follow the same patterns.

The tests should pin the outputs. Rendering a root with known children must give byte-identical XML, with the description still last. renderJoinViewDdl on a join condition must give the same tuple. toString must still end with "#Elements:" followed by the count. The version, operation, table and column attributes must keep their values and the "String" type. A test with a wrong-typed child entry should still throw during render, which confirms the Element cast remains.